A user's monthly stats (the admin "user stats" view of a month's time reports) break once the employee has logged an absence, such as a week-report row against "Frånvaro: Semester". Those rows have no customer. Every row should be listed, including absence rows. An absence row should show its name in the project column, in the form "Frånvaro: <absence name>".

GetProjectsAndTimeByUserId filters the company's time-report entries down to the user. It drops rows with zero minutes but keeps rows whose totalHours is null. It sorts by date and then by tblCustomer.AccountableText, and projects ProjectName from the same field. An absence row has no tblCustomer, so the ThenBy key selector and the ProjectName projection both dereference null. Because the sort hits it first, the whole list fails, not just that row. I'll guard both places. For the sort, a null customer gets an empty string as its key, so absence rows simply come first within a date. For the name, I use "Frånvaro: " plus tblAbsence.absenceName, which matches the label the time-report dropdown already shows.

This assumes that every row without a customer has a tblAbsence. If a row could lack both, it would still throw, and I should probably confirm that invariant. The existing test covers only a single week-report row. I'll extend it to also save a 4-hour "Frånvaro: Semester" absence on the same Monday. It should then assert two rows. The 8-hour row should still have an empty starttime and endtime, and one row should have ProjectName "Frånvaro: Semester".